The registry-reading code behind GetScripts is hard to read. The private helper's name misspells "Registry," the array of base paths is called "Pathes," and the two open registry keys are named rk and rk1, which says nothing about what each one holds. Anyone reading or reviewing this code has to work out which handle is the base key and which is the per-script key. Please tidy the names so they are spelled correctly and describe their roles. The JSON that GetScripts returns and the debug logging must stay exactly as they are.

GetScripts calls a private helper, GetRegistyKeys, passing the RegistryPath from the local server configuration, and serializes the result to JSON. The helper loops over two base paths, the Wow6432Node view and the plain SOFTWARE view, which are held in a variable named registryBasePathes. For each one it opens the combined path under LocalMachine as rk and skips it when that is null. It then opens each subkey as rk1, skips that when null, and builds a Script from the subkey name plus its "Path" and "Version" values, logging each one at debug level. There is no bug here. The problem is only that the names are misspelled or opaque, and rk versus rk1 in particular makes the nesting easy to misread.

I am doing a pure rename. GetRegistyKeys becomes GetRegistryKeys, registryBasePathes becomes registryBasePaths, rk becomes registryKey because it is the container under the base path, and rk1 becomes scriptKey because each subkey describes one script. I could also restructure while I am here, for example reading GetValue("Path") and GetValue("Version") once instead of again in the log line, or removing the duplicate entries when a script exists in both views. Either of those would change behavior or at least widen the review, so I am leaving them alone. The existing comments about duplicates and missing keys stay as they are.

GetRegistyKeys is private and the class uses it only from GetScripts, so renaming it inside the file should be enough. I will still search the project for reflection or string-based references to the old name to be sure. The using blocks, the null checks, and the order in which the two base paths are visited all stay the same, so the serialized output and the log text are identical.

No new behavior needs testing. Any existing test on GetScripts should still pass. If there is none, a useful one would check that a missing registry path returns an empty JSON array, and that a script present under both views appears twice with its Path and Version read correctly.